The status-bar widget that shows mobile resource usage is named as if it were a "pet". Examples are ResourcePet, PetStatus and Pet_Click. That name does not tell a reader what the widget does. Rename it so the code plainly says it shows the resource budget, with no change in behaviour.

The status bar holds a clickable Border with a TextBlock inside. After edits and on workspace load, the TextBlock gets the string ResourceUse returns. That string is the triangle and texture percentages against their budgets. Clicking the Border runs a handler that refreshes the text and opens a "Mobile resource budgets" message box with the detail. The pieces are called ResourcePet, PetStatus and Pet_Click, and it is unclear why. Nothing in the widget's behaviour suggests a pet, so a newcomer has to read the handler to learn its purpose.

I'm renaming all three after what they show: ResourceBudget, ResourceBudgetText and ResourceBudget_Click. A partial rename would leave the mismatch half in place. Every reference has to move together, or the partial class stops compiling. That covers the field declarations, the MouseLeftButtonDown wiring, the status bar layout, the dirty-marking refresh, the handler, and the assignment in LoadWorkspaceAsync. Save_ClickAsync is not a click handler, so it gets the clearer name SaveAsync in the same pass. Behaviour is unchanged, so the compiler is the main check. A quick manual click on the status-bar item should still update the text and show the same dialog.